When the device disconnects while the window is in debug mode, the debug state, the debug button text and the debug controls stay as they were. A reconnect then starts in a stale state. The app should always come back in configuration mode. Separately, if the user cancels closing the window, the status timer stays stopped and the status no longer updates.

In the disconnect handler I reset the labels to "--" and call SetControlConnectStatus(false). IsDebuging, btnDebugMode.Content and the debug controls are left untouched. A session that ends in debug mode therefore reconnects with the button still reading as if debugging were on, even though the device service reopens in configuration mode. I want the same reset here: set IsDebuging to false, put the button text back to Properties.Resources.l_013 and call SetControlDebugging(false), all before SetControlConnectStatus(false). This should match the other window's disconnect handler, which gets the identical reset.

In the closing handler, _Timer has probably already been stopped before the confirmation prompt. When the user answers No, I set e.Cancel and the window stays open, so the timer has to be started again. _Timer may be null, so I guard for that. A test should check that after a disconnect from debug mode, a reconnect shows configuration mode.